The connection-point provider only answers one question: which inner connections of a trace sit at the begin and end of its axis. The cache controllers that build a trace's centred axis and a joint element's grip group each turn those connections into placed connection points on their own. That logic should live in the shared provider, so both controllers get the same results from one place.

Today `IConcurrentConnectionPointInstanceProviderByDescriptionData` exposes only the overload that takes a trace and its inner connections. It returns the begin and end `IGlobalInstanceWithConnectionDescription`. It picks the inner connection nearest to the first and last axis point, and it fails when both picks are the same connection. The centred-axis controller then builds `ConnectionPointParameters` from each connection's global transformation and connection point. The grip-group controller does its own collecting of an instance's connection point plus those of its inner connections. Both probably repeat similar code.

I'll add two members. The first is a `TryGetAxisConnectionPoints` that takes an `InstanceForCenteredTraceAxis`. It delegates to the existing overload and wraps the result as `ConnectionPointParameters`, leaving both outputs at default when it returns false. The second is `AggregateConnectionInstances`, which puts the instance's own connection point first and then appends each inner connection in enumeration order. I'm adding new members rather than changing the existing overload, so its current callers keep working. The interface needs the `Eldeza.ModelsRepository.BasicData` and `Prisarix.Common.ValueObjects.Common` usings for the new types. The tests should pin down three things: the false path when begin and end coincide, the first-then-inner order of the list, and that each point is placed by its own transformation.